After a player dies and revives by watching the reward video, the in-game shop still shows the same stock it had before. The video revive should also renew the shop's stock that has been held back since the last purchase, so a player who bought from the shop sees fresh offers again. The test driver should also print its usage line on a bad argument instead of crashing.

Today `PageDie.OnAdsFinish` clears `Story.curStory.gameShopNeedRefresh`, calls `App.Instance.Revive()` and closes the page. It never touches the shop page itself. `pageGameShop` keeps `hasInitList` set, so the next open reuses the cached list and the renewal never happens. I could flip `gameShopNeedRefresh` instead. But it is set to false on purpose here, and I don't know everything else that flag drives. Resetting `App.Instance.pageGameShop.hasInitList = false` is narrower: it only forces the shop to rebuild its list the next time it opens.

The existing revive test needs to cover this. I'll turn the buy sequence into a local helper so I can buy a second time after the paid revive, and assert that `reivie` drops from 17 to 12. After the video revive it should still read 12. Then reopening the shop must show `[item5] price=8`. The shop tile is looked up fresh each time rather than cached, because its position may change. The `Dead` call before the ads button probably needs the extra `false` argument; I'll check what that parameter does in `Play`. In the command-line driver, a bad index can throw `ArgumentOutOfRangeException`. That case should print the usage line just as `FormatException` and `IndexOutOfRangeException` already do.